The section editor's two width properties are named SecondaryValue and SecondaryTarget. The names say nothing about what they hold, which are the widths m_b1 and m_b2 of a profile. Anyone reading the code that copies profile data to and from the editor has to guess which field is which. The properties should have names that describe the dimension they carry, so this mapping can be read at a glance and is less likely to be miswired.

Right now every place that fills the section editor from a profile copies m_h into ProfileHeight, and m_b1 and m_b2 into SecondaryValue and SecondaryTarget. The OK path copies the same fields back. The other generic pairs (TertiaryValue/TertiaryTarget for the flange thicknesses m_tf1/m_tf2, and QuaternaryValue for m_tw) have the same problem. For now I am renaming only the width pair to Width1 and Width2, to keep this step small. The rest can follow the same pattern separately.

This is a pure rename. The values, their types and the direction of each copy stay exactly as they are. Keeping the old names as forwarding aliases is an option, but it would leave two names for one thing. So I'll rename the properties on the editor class itself and update every caller.

That editor appears to be used in many dialogs and forms across the ConcreteDesign and GalveZo namespaces, some through differently named variables such as coverForm, dialog, _prof and CurrentProfile. So I need a project-wide search for the old names. A build will catch any I miss.

A test should round-trip a profile through the editor and check that m_b1 and m_b2 come back unchanged and are not swapped.